The debug test window has three annoyances. With five or more fingers on the screen it toggles open and closed on every frame while they stay down, so on a device it flickers instead of switching once. In the camera-rotation section, the "时间" (time) field shares its text with the dress section's value field, so typing a rotation time changes the dress id and the reverse. And the level-properties scroll view shares its scroll position with the pet-properties view, so scrolling one moves the other. Each control should keep its own state, and the touch gesture should toggle exactly once.

In Update, the panel's first child is toggled when KeyCode.I goes down or whenever Input.touchCount is at least 5. The key check is edge-triggered, but the touch check is a level check that stays true every frame the fingers rest, so the panel flips constantly. I want it edge-triggered too. Gating on the fifth touch, Input.GetTouch(4), having phase TouchPhase.Began fires once as the fifth finger lands. GetTouch(4) only runs after the count check passes, so it cannot go out of range. A sixth finger landing does not retrigger it. Lifting and re-placing the fifth finger does retrigger, and that is intended.

The rotation section reads "时间" into `value`, the same string the dress section uses, and parses it for SetCameraRotation. The existing comment already names the clash. The fix is a dedicated E_rotatet string next to E_rotatex and E_rotatey, used for both the TextField and the float.Parse. I could reuse some other free field instead, but a named field matching its neighbours is clearer. float.Parse still throws on empty or invalid input, the same as the x and y fields. I leave that as it is because this is a debug tool.

The level-properties scroll view passes p_pro, which the pet view also uses. I add an l_pro Vector2 and use it there, so the two views scroll independently. Nothing else in this class needs to change. Other fixes going in alongside this one, such as the tween cleanup and the guide-trigger change, are separate. To check on a device: five fingers toggle the panel once. Typing a rotation time leaves the dress id alone, and the reverse. Scrolling the level list does not move the pet list.